On multi-monitor setups with different DPI, a window's scaling is sometimes taken from the wrong monitor, because the monitor is picked from the window's computed center point. The window's DPI should come from the monitor the window actually sits on, so it renders at the correct scale.

Right now the DPI lookup computes a center point from the WPF window's Left, Top, Width and Height, rounds it with StaticTool.RoundInt, and passes it to MonitorFromPoint with MONITOR_DEFAULTTONEAREST. The existing comment already says the point may land on a different monitor than the window. WPF coordinates are probably device-independent units, not physical pixels, so on scaled displays the computed center can fall on a neighbouring monitor. The window's own handle avoids this, because Windows then decides which monitor the window belongs to.

So I import MonitorFromWindow from user32 and get the HWND through WindowInteropHelper. Before the window is shown its source isn't created yet and Handle is IntPtr.Zero. In that case I keep MonitorFromPoint on the center as a fallback, using the same nearest-monitor flag. The shcore DPI query and its pre-8.1 handling stay as they are. A test should put a window across a boundary between monitors with different scaling and check the DPI returned. It should also cover a window with no handle yet, which should still resolve through the point-based path.